When a database type has no bundled template, or its template file is missing from the install folder, InitDataBase logs an error and returns false, and the user ends up with no per-user database at all. The app should still come up with a working database in that case: an empty file whose tables the connection schema check then creates. Existing databases should be kept unless overwrite is requested.

Right now InitDataBase picks a template path in a switch on the key's DBType. Any type without a case hits the default branch and returns false. After the switch, a missing template file is logged as an error and also returns false, so no file is ever created at the per-user path. That is stricter than it needs to be, because ManagerConnection's schema check can build the tables itself once a database file exists. So the two early exits become a fallback. I drop the default branch and the early File.Exists check. Inside the branch that writes the target, which creates the directory first, I copy the template if it exists and otherwise call SQLiteConnection.CreateFile and log a warning instead of an error. Putting the fallback there, and not in a separate early step, keeps the existing-target and overwrite handling in one place. One edge case: with overwrite true and no template, CreateFile leaves an empty file in place of the old one.

Without the default branch, aSourcePath has to be definitely assigned on every path. I need to check its declaration has an initial value so that unknown types simply fail File.Exists. I also update the doc comment. Tests should pin three things. A fresh key's first connection yields a file containing every table with its expected columns. A template placed in the install folder is still copied and then extended by the schema check. After a delete, the next connection starts empty.